The currency conversion window in the document module crashes when it opens for a currency that has no stored image, because the image column comes back empty. It should open normally, show no icon for that currency, and still show the amount label with the currency name.

The window looks up both currencies with PxBaseMas.Currency.Table.Rows.Find. For each one it casts drow["Image"] directly to byte[] and passes the result to PxConvert.ByteArrayToImage. When a currency has no image saved, the cell holds DBNull. The direct cast then throws an InvalidCastException, so the window never opens for that pair of currencies.

I'll replace the cast with "as byte[]", which turns DBNull into null. I still need to check that ByteArrayToImage returns null, or something harmless, when given null. If it doesn't, that helper needs a guard too. I'm choosing this over checking drow.IsNull at each call site because it keeps both lines short and the same. The label text and the missing-row case stay as they are: if Find returns null, the same line still fails. A test should open the window for a currency with no image and confirm that no exception is thrown and the label shows the currency name.